The measurement form has three robustness problems. It crashes when a saved TF capture file can't be deserialized during delay calculation. It throws when the series drop-down closes with no selection. It swallows arrow keys and other shortcut keys while the user is typing in a text box. The form should report a corrupt file gracefully, ignore an empty selection, and let text boxes receive their keystrokes normally.

In btnStartCalculateDelay_Click, each capture's file is opened with a FileStream and passed straight to BinaryFormatter.Deserialize. A truncated or incompatible file throws out of the handler and leaves the stream open. I'll wrap only the Deserialize call in a try/catch. On failure it disposes fs, logs through Log.Error with the method name, shows the message through ShowInfoTip, and returns. Returning beats skipping the file, because the later delay calculation probably assumes every selected channel loaded. I'm not switching to a using block, to keep the existing Flush/Close/Dispose sequence untouched. A test should feed a garbage file and check that the handler returns with a tip, without throwing, and that the file is no longer locked.

cbSelectedSeries_DropDownClosed calls SelectedValue.ToString() with no check. When nothing is selected, SelectedValue is null and it throws, so a simple null guard is enough.

ProcessCmdKey intercepts keys by WParam, for example 38 for up, to drive the form. This happens even when focus is in a text box. After the m_isStartRename check, I'll use Control.FromHandle(msg.HWnd) to see whether the target is a TextBoxBase and, if so, defer to base.ProcessCmdKey. Checking TextBoxBase covers both TextBox and RichTextBox. A test should confirm arrow keys move the caret in a text box but still trigger the form behaviour elsewhere.